The pet slot misbehaves in several ways. After a pet levels up, the slot keeps showing the old level's config. The hatch and related buttons appear for pets that aren't owned and stay hidden for pets that are. Search can be restarted while a reward is still waiting to be collected. Paying diamonds to speed up a search hides the wrong countdown. These states should stay correct.

In the periodic check that runs every tenth frame, petData is reloaded only when it is null or its petId differs from petIndex. A level change therefore leaves stale config in place until the slot is rebuilt. I'll also compare petData.level against Pet_Manager.GetPetLevel(petIndex). That is cheaper and clearer than reloading on every tick. The branch that follows only shows the buttons, and hides hatch at level 3, when the level is 0. That is inverted: a level-0 pet isn't owned yet, so the test should be != 0. Whatever should happen for an unowned pet still needs a look; I'm only flipping this branch.

Search() is meant to bail out when a reward is ready. Everywhere else the label is set to "get", but the guard compares against "gat", so it never matches. The speed-up path calls hatchCD.gameObject.SetActive(false) where it means searchCD. Hiding hatchCD there could wrongly hide a hatch timer. Tests should check four things. A level change refreshes petData within ten frames. Owned pets show the buttons, with hatch hidden at level 3. Search() does nothing while the label reads "get". Speeding up a search leaves hatchCD as it was.